The scene-building helpers in the Host code have two functions that create a named GameObject with given components under a parent. One of them, UI, is used for UI pieces and the other for everything else, even though both do the same job. That overlap makes callers pick between them for no reason, and it invites the two to drift apart. There should be one way to create such an object. The scenes that are built (the rank panel, the zombie game HUD, the SDK test panel) must come out exactly as they do today.

Right now UI makes a new GameObject with the given component types, calls SetParent(parent, false) and returns it. Label, Picture, Btn, Canvas and the rank and main-scene setup all go through it, and so does code in the other Host files: the announcement and tips panels, rank rows, sliders, the joystick, coin prefabs and the SDK test panel. Obj sits just above it in the same file and ends with the same return of the new object. It is already used for non-UI objects such as Login, so it probably takes the same arguments and builds the object the same way. I still need to read its body to be sure it parents with worldPositionStays false and allows a null parent, because that is exactly what UI does.

The need is plain duplication. Two helpers with the same signature and the same behaviour give a reader a distinction that means nothing, and any later fix to one could miss the other. The name UI also suggests it does something special for RectTransform objects, but it does not. Callers always pass typeof(RectTransform) themselves.

I could keep UI as a thin wrapper that calls Obj, but a wrapper that adds nothing still leaves two names to choose from. Removing UI and pointing every call at Obj leaves a single entry point. Callers keep passing RectTransform explicitly, so what each object is made of stays visible where it is built.

The cases to check are the ones where parenting details matter. Canvas passes a null parent, so Obj has to accept null the way UI did. The RankItem and coin prefabs go under the prefabs transform. Objects that are switched off right after creation through Off, such as RankPanel, GMobj and Tips, must still end up inactive. RankRows sets localPosition after creation, and that only gives the same result if Obj also keeps local rather than world position when parenting. Since these helpers are spread over several files of the same namespace, every UI call in those files has to move to Obj in the same change, or the build breaks once UI is gone. A search afterwards for any remaining UI( calls covers that.

A test should build each scene and compare the hierarchy with what it produced before: the same object names, the same parents and sibling order (the summaries refer to children by index, such as child 2 for the head picture and child 4 for the text), the same component sets, the same active flags and the same local positions for the rank rows.